The embedded T-SQL that writes cursor values back into table columns fails whenever a text (nvarchar) or date (datetime) value contains an apostrophe. The value gets pasted straight into the generated UPDATE statement. Such values should be stored exactly as given, and the statement should never break.

For nvarchar (system_type_id 231), the script wraps @CValue in single quotes. For datetime (61), it embeds it inside convert(datetime, '...'). The result is concatenated into @SQL and run with execute(@SQL). Any apostrophe in the value ends the literal early, so the UPDATE either fails with a syntax error or does something other than intended. I could double the quotes with replace, but then correctness depends on getting the escaping right. It is cleaner to leave a @CValue placeholder in the text and pass the real value as a parameter through sp_executesql. The datetime conversion still happens on the server.

sp_executesql requires an nvarchar statement, so I still need to check how @SQL is declared. The parameter is declared as nvarchar(4000), so I also need to check @CValue's declared type, since longer values would be cut off. The numeric branch still concatenates @CValue directly and stays as it is. A test should confirm three things: an nvarchar value with an apostrophe is stored verbatim, a datetime string converts correctly, and numeric updates are unaffected.